The level scripts still depend on the UnityScript and Boo runtime libraries. They use Boo's RuntimeServices to build the tray counter text, and they import UnityScript.Lang and a System.Array alias. Those dependencies should go, leaving plain C# that compiles without the legacy assemblies while the counters read exactly as before.

In Level4, the tray counters are set through RuntimeServices.op_Addition(count, " / 6") and, for the second tray, op_Addition(count, " / 12"). Those calls are the only thing tying this file to Boo.Lang.Runtime. The UnityScript.Lang import and the Array = System.Array alias look unused here. Plain C# string concatenation gives the same "N / 6" and "N / 12" text, so I'm swapping the calls for count + " / 6" and count + " / 12" and dropping the three usings. System.Collections stays, since the file probably still runs coroutines.

Level5 and Level7 carry the same dead UnityScript.Lang and Array alias imports, so I'm cleaning those too. Other level scripts probably need the same check, including a search for any remaining RuntimeServices or UnityScript.Lang references. The test is that the project compiles once those runtime assemblies are removed. The counters should also still show, for example, "3 / 6" after three correct drops on the first tray and the matching "count / 12" text on the second.